The IP settings dialog misbehaves in three ways. Pressing OK when a row fails its check shows the warning but can still close the dialog, using the values from an earlier valid check. When the start address plus the device count passes 254, the end part keeps its old number, so a stale end address can be accepted. In the last mask and gateway parts, keys such as Tab, Left or Backspace delete a digit that was typed correctly. The dialog should stay open on any invalid row, never keep a stale end address, and leave valid digits alone.

The OK handler runs OnCheckIP, OnCheckMask and OnCheckGate with null arguments, the same checks as leaving the fourth box of each row. Each check shows its own warning. When its row is valid, it writes the matching property: StartIP and EndIP, Mask, or NetGate. A row that fails writes nothing, but the handler carries on anyway. StartIP, Mask and NetGate still hold whatever an earlier successful check left in them, so a failed row does not stop OK. The handler goes on to the IPValidationRule check and, if that passes, closes with DialogResult OK. For a start address like 127.0.0.0, the user sees the warning and the dialog may still close.

My fix is to clear StartIP, Mask and NetGate before the three checks and return as soon as any of them is still null afterwards. That makes "the row passed" something I can test, and I don't have to change the check handlers' signatures or make them return a value. Those handlers are also wired to leave events, so keeping them as they are is simpler. EndIP is not cleared. Its comment should now say that it keeps the value from the OnCheckIP just run in the OK handler, not from some earlier check. The property's doc comment needs to mention the clearing too.

The range case is in the start-row handler. If the fourth part is above 254, or that part plus nSelectedDevCount is above 254, it shows "IP地址输出错误！" and returns, leaving textBoxEndIP4 unchanged. For example, a start of 250 with 5 devices gives 255. The old end value then looks valid to the end-row check. I will empty textBoxEndIP4 before the message. An empty part is something the end-row check already refuses, so a later OK cannot go through on the stale number. The early return still skips the focus step.

OnCheckMask4 removes the last character on any key-up that is not an unshifted digit, and OnCheckGate4 on any such key-up other than Backspace or Delete, as long as the box is not empty. For navigation keys, and for Backspace in the mask part, this eats a legitimate digit. Backspace is worse: it has already deleted one character itself, and then the handler deletes another. The point of the trimming is to remove stray non-digit input, so I will trim only when the box holds something other than digits, using an all-digits test such as IsNumeric. I still need to confirm that this helper exists and treats the text the way I expect. OnCheckGate4 keeps its separate handling of Backspace and Delete, where emptying the box returns focus to textBoxGate3. The summaries of both handlers need updating.

Tests should cover the following. A start address of 127.0.0.0 with a valid mask and gateway must produce the host-address warning first, leave DialogResult at None and keep the form visible. The existing bad-input cases should still pass. Typing 253 into textBoxIP4 with two devices must show "IP地址输出错误！" exactly once and leave textBoxEndIP4 empty. Key-ups of Back and Tab on a mask part of "0", and Left and Tab on a gateway part of "1", must leave "0" and "1" in place.